For RGB8 frames, the histogram shows red and blue swapped. A pixel's first byte, which is red, is counted into the Blue row, and its third byte into the Red row. RGB8 histograms should show each channel under its own colour name, since users read these rows to judge colour balance.

CalculateRgb8Histogram counts byte i into row i % 3, and its comment assumes B, G, R byte order to match the row order. That holds for BGR-ordered data, but RGB8 pixels are R, G, B. So in an RGB8 frame, red goes to DataRows[0] (Blue) and blue goes to DataRows[2] (Red). Rather than add a second counting loop, I'll keep the helper order-neutral and have the caller pass the rows in the pixel's byte order. For ColorCode_RGB8 that means Red, Green, Blue, so DataRows[2], [1], [0]. All other formats keep the existing array. The helper's comment should then say that the rows follow byte order. The leftover bytes from a length that isn't a multiple of 3 now go to the first two rows passed in.

The test should use a uniform RGB8 frame of 200, 100, 50 with no debayering. It should assert that the MaximumIndex of the Red row is 200 and of the Blue row is 50. A swap would fail that, because the two values differ.